Changing the quantity of one VWB order record changes every row that shares seven of its key columns, even when those rows differ only in TIPO_PEDIDO or TIPO_BAIXA. Only the single identified record should have its quantity changed, so the other rows keep their correct quantities.

AlteraQuantidadeRegistroVwbPedido runs an UPDATE whose WHERE clause filters on seven of the key columns, among them SERIE_NOTA_FISCAL, TIPO_TRANSACAO, CONTADOR and ORDEM, taken from identificadorRegistro. TIPO_PEDIDO and TIPO_BAIXA are left out, so rows that differ only in those two get the new quantity as well. The doc comment even states this. The returned text does not depend on the affected count, so callers cannot tell when more rows changed. The fix is to add conditions on :OriginalTipoPedido and :OriginalTipoBaixa so the statement matches the full nine-column key, and to rewrite the summary to match.

Callers now have to fill TipoPedido and TipoBaixa on the identifier. The AutoPart processing caller sets tipoPedido and 'E'. Any other callers still need a look, because with those fields unset the update would probably match nothing. A test should have two rows that differ only in TIPO_PEDIDO or TIPO_BAIXA and check that only one of them changes.